The train submenu accepts a request to train any unit type, including units the selected building doesn't train at its current level. For example, a Paratrooper can be queued before the building unlocks it. Requests for units the building cannot train should be ignored. Only its listed units should start training.

Today TrainUnitButtonClicked passes whatever unit type it receives straight to GVar.Instance.playerBase.StartUnitTraining along with trainingBuilding, then reacts to the ActionResult, for example by reporting NoSpaceInUnitSlots on the HUD. Nothing checks that the building can train that unit at its level, so a stray or stale tap can queue the wrong unit. The label already lists only the building's units, and GVar.Instance.GetUnitsTrainedIn(buildingType, level) probably produces that list. Checking against the same source keeps the menu and the accepted taps in agreement.

For a type that isn't trainable here, I return early and silently rather than showing a HUD message. The menu never offered that unit, so there is nothing to explain to the player. StartUnitTraining could validate this too, but the request is about the menu, and that deeper path may be used elsewhere. It still needs a look.

The HUD test should tap Paratrooper first, since it only comes at level 3. Then it taps Rifleman and Grenadier and checks that only those two train and that the Paratrooper tap takes no slot.